The scheduled reports list crashes when it sorts or groups an item whose scheduled task info was never set, which happens when the entity factory gets an empty source string. Such items should not throw. They should get a null sort key and no group, so the list still renders.

The sort-key method casts item.Entity to ScheduledReportListItemEntity and returns entity?.ScheduledTaskInfo.DisplayName. The null-conditional only covers the cast. A non-report entity gives null, but a report entity whose ScheduledTaskInfo is null throws when DisplayName is read. The comment already says so. The grouping method has the same hole: it takes entity.ScheduledTaskInfo and builds a ListViewGroup from taskInfo.DisplayName and taskInfo.Recurrence with no null check. Returning null from that method looks like an acceptable "no group" answer, since the change relies on it, though the caller's handling still needs a look.

I'm keeping the fix local and not making the factory always fill ScheduledTaskInfo. Other readers may depend on it being null for an empty source, so I'll extend the null-conditional chain in the sort key, return null early in the grouping method, and update the comment. Tests should cover a report entity with a null ScheduledTaskInfo, expecting a null sort key and a null group. They should also check that a populated one still groups by DisplayName and Recurrence.